Choosing "A4" as the printer type on the label print form prints nothing. A4 sheets should show each label's item name, RRP and barcode text. Right now the barcode encoders (EAN/UPC and Code 128) do not return the encoded string that a printed label needs.

`GetEncodedStr` and `GetEncodedStr128` both build the encoded barcode text in `sOut`. They end by assigning it to the function name, but both are declared `As Boolean`. Text like a start character, digits and a check character cannot sensibly become a Boolean. So a caller probably gets a cast error, or at best True/False, and never the string to draw. No caller can print barcode text from these functions as they stand. The A4 page-drawing path on the label form needs exactly that string for each row that is not a filler row.

The smallest correct fix is to declare both functions `As String`, which matches what their bodies already produce. I prefer that over a wrapper or a ByRef output. The `iSym` parameter stays typed as String even though callers pass numbers. I will leave that alone, since it is not what is broken. Any existing caller that relies on a Boolean result still needs a look.

Tests should check exact encoded output for each symbology number, including the check characters and guard/start/stop characters. They should also confirm that an A4 run inks the expected cells.